In ReportFormat, the local variable that holds the number-format string applied to rescaled money cells is named `decimals`, but it holds a whole format string, not a count of decimals. The name misleads readers. Rename it so it says what it holds, with behaviour unchanged.

In this method, the local is set to "#,##,##0" when Decimals(unit) is 0, and to MoneyFormat otherwise. It is then written to the number format of every used cell whose format currently equals MoneyFormat. Calling it `decimals` suggests it is an integer count, and that is easy to confuse with the Decimals(unit) call on the same line. I am renaming it to `format` and leaving the condition, the cell selection, the rescaling of non-formula numeric cells and the caption handling as they are.

This is a pure rename with no behaviour change. Other files are getting the same kind of cleanup, for example `asset` becoming `cls` or `monthsByClass` where the old name misdescribed the value. No callers are affected because the variable is local. Existing tests on Finish should pass unchanged. They still need to confirm that cells are rescaled and given the zero-decimal format when the unit has no decimals, and keep MoneyFormat otherwise.